The hand-maintained serializer for the island game state is hard to read. Every field case in the World, TimedEffect, LaborTracking and RehabEffect readers repeats a one-line lazy-construction step. That step uses a temporary with an unclear, underscore-heavy name, and it is repeated dozens of times, which makes the readers tedious to review. The write side has similar clutter in its subtype checks. I want these readers and writers to read cleanly while behaving exactly as they do now: the same object creation, reference registration, merging and field skipping. Saved games must keep loading and saving the same way.

Each reader method loops over field headers and switches on the field number. Every case, the default case, and one final line after the loop begin with the same guard. If `value` is null, it constructs the type into a local called `___typed__value`, calls `ProtoReader.NoteObject` on it with `source`, and then assigns it to `value`. The comments explain why the order matters. The World is created on its first field and registered before any nested objects are read, so an AsReference link back to it from inside a nested object resolves to this instance. The trailing guard means an empty message still yields an object rather than null.

Nothing here is functionally wrong. The cost is readability. The local name is noisy and says nothing about its role, and it appears in every case of every reader. That buries the lines that differ from case to case: which property is set, which `ReadNetObject` key and type are used, and whether an existing `TimedEffect` or list is merged into. I want to rename the temporary to something plain that states what it is, a freshly created instance.

The code suggests two other options. The first is to drop the temporary entirely. `value` is already strongly typed in these methods, since the cases set `value.UseParts` and similar properties directly, so constructing into `value` and then noting it would probably compile. The second is to fold the guard into a small generic helper. I am not doing either. Keeping the exact shape of construct, then `NoteObject`, then assign makes this a purely mechanical rename. The registration order that the comments depend on stays visibly identical, and every site stays uniform, so a reviewer can scan them quickly. A helper would restructure every call site, which is a larger change than the goal justifies.

The main thing to check is name scoping. The temporary is declared inside the braces of the `if`, so each declaration is confined to that block, and sibling case blocks do not conflict. However, C# rejects a local that shadows a name in an enclosing scope. I need to make sure that no parameter or other local anywhere in these four methods is already called `created`. The case bodies introduce `x`, `newValue` and `oldValue`, which do not clash. I also have to hit every occurrence, including the default cases and the post-loop guard, so the pattern stays consistent.

In the same spirit, I am cleaning up the companion write side. The `Write` methods for `GameData` and `CookBook` cast `obj` to `object` before calling `GetType()`, both in the subtype check and in the `ThrowUnexpectedSubtype` call. That cast is redundant, because `GetType()` is available on the typed reference and returns the same runtime type. Removing it leaves the exception path unchanged.

Since no behaviour should change, the tests should confirm that existing behaviour holds. A World round trip should populate the flags, `PearlLevel`, `TimeOffset`, `GameStart` and the nested `TimedEffect`, `RehabEffect`, `LaborTracking`, `Map` and `Camp` objects. An AsReference link from a nested object back to the World should resolve to the same instance. Reading into an existing World should merge into its current `SteamEngineGems` rather than replacing it. An empty message should return a non-null object. A stream with an unknown field number should still load. Writing a subtype of `GameData` should still throw the unexpected-subtype error.